Clicking a source row that names a shop in the hero source panel does nothing today. The row shows the shop's name but never opens anything. The player should be taken to the shop hub so they can act on that source. A player whose level is below the shop's required level should get a hint instead.

SourceUtil.OnSwitchShop takes a main index, a sub index and a level, but its body is empty. A shop source row, such as the one for item 110022074 reached through the recommended team's hero, therefore leads nowhere. I give it the same level gate the other source handlers probably use. If GameData.PlayerLevel is below the required level, it shows the "activity_less_level" hint with the level appended and returns. Otherwise it creates the shop hub with ShopUnionUIHandle.Create under MainUIHandle's game object. Opening the hub is simpler than jumping to a specific tab, and it is enough for now. The indices stay unused, and deep-linking to the right tab still needs a look.

The test should confirm that the row is the shop row, with its label reading source_name_shop_1. It should also confirm that after clicking HeroSourcePanel/shop/0, ShopUnionPanel(Clone) appears under RootPanel. A level-20 player is used so the gate presumably passes.